The Power Transfer Phase tests read the RMS voltage from two assertion results and force each reading to double with explicit casts. These casts clutter the code and hide the field's real type. The tests should read the readings directly, with the voltage check behaving exactly as before.

Right now, inside the `result3 != null` branch, `vin` and `vin_1` are set from `result3.rmsVoltage` and `result2.rmsVoltage` through `(double)` casts. The reading is then rounded to 3 decimals and compared in millivolts against 100, as the comment explains. Assigning the values straight to `double` locals only compiles if `rmsVoltage` converts to double implicitly. So before I drop the casts I need to check how `AssersionMsg` declares it. If it were a nullable double, the cast would be doing real work and could throw when the value is null, and removing it would not compile. It is probably already a plain double, or is being made one, and then the cast is just noise. Keeping the casts or switching to `var` would not make the type any clearer.

The sibling Power Transfer Phase test in the same namespace uses the same pattern with `recheck_pt_ent`, so it needs the same edit. I should also search for any other `(double)...rmsVoltage` casts. The rounding, the millivolt comparison and the reporting should stay the same. A test should confirm that the comment's example, 4980 and 5070 giving 90, still passes.